On the native app catalog page, a "Categories" promotion writes its matched categories into the same collection that holds the promotion tiles. Category promotions end up mixed in with tile promotions, or replace them, so the page cannot render them in their own way. Category promotions should be exposed separately from tile promotions, and both should be emptied together when promotions are cleared.

In AppCatalogPageViewModel, the switch over promotion types handles PromotionType.Categories by assigning PromotionTiles a new ObservableCollection. That collection holds the hubCategories whose name appears in promotionItems, in hubCategories order. So a category promotion overwrites whatever the tile branch stored, and the view sees Category objects in a collection meant for tiles. The reset path only calls PromotionTiles.Clear(). I will add a separate PromotionCategories property. It follows the same pattern as PromotionTiles: an ObservableCollection<object> field initialised empty, and a setter wrapped in UiDispatcher.SafeAction around SetProperty. The Categories branch will assign that property instead. The filtering stays as it is, so names with no matching category are still dropped and order still follows hubCategories.

The early-return branch that clears tiles must also clear PromotionCategories. Otherwise stale categories would linger after promotions go away. The page markup probably needs a look so it binds to the new property. Tests should check three things. A Categories promotion fills PromotionCategories and leaves PromotionTiles alone. The order and the drop of unmatched names hold. The clearing path empties both collections.